The series model exposes members with meaningless names such as sen(), sip() and sio(), and callers across the charting code depend on them. Rename them to names that say what they return, so the code reads clearly and stays maintainable. Behaviour must not change.

In this collection, the visible-point count walks from a cell through sen() to the worksheet, which it checks for HasLinkedSource and IsPlotVisibleOnly. The GetOrCreate path checks sip() for null and then copies sio() into the new ConnectorHost's shape format. From how the other files use them, sen() returns the owning series collection: it has a Count and reaches the worksheet. sio() returns the shape format, and sip() is probably the non-creating peek, like the existing PeekMarker/GetMarker pair.

So I rename sen() to GetSeriesCollection(), sip() to PeekShapeFormat() and sio() to GetShapeFormat(). Keeping the peek/get split matters. If the null check used the getter, it might create a format as a side effect, and every new entry would then look as if it had a source format. The renames have to land everywhere at once: the series collection, the chart model, the designer XML writer and the UI lookup. Other opaque members like tad, method_2, sie and sfi go along with them. No logic changes, so the existing tests only need to keep passing and the build must compile cleanly.